Several query helpers bind an optional text value with a redundant cast to object before falling back to an empty string. It adds noise and makes readers wonder whether the cast matters. The bindings should read plainly while still sending an empty string when the value is missing.

In both query methods, the div argument is wrapped as (object)div ?? "" before being passed to AddWithValue for @div. The same pattern is used for @name in the update that sets DigCoordName. Since div and name are probably declared as strings, the coalescing already yields a string. AddWithValue takes an object, so the conversion happens anyway and the cast adds nothing. Behaviour does not change: a null still becomes "" rather than DBNull, and a non-null value passes through as before.

I drop the cast and keep the ?? "" fallback, applying it to both @div bindings and the @name binding so they all read the same way. I am not switching to DBNull.Value, because the SQL probably relies on an empty string for "no division" and that would change results. I need to confirm each variable's declared type is string, because with another type the expression might not compile. A test should pass null and confirm the parameter value is an empty string, then pass a real value and confirm it arrives unchanged.